The hits grid and the XIC group grid in the browser form are filled by two hand-copied blocks that have already drifted apart. The group grid rebuilds its columns on a different condition, adds rows one at a time, and lacks the Mono row-height note. The find path also calls SelectAll before setting the current cell, which looks meaningful but is not. I want both grids built the same way: same columns, same cell types, Hit in each row's Tag. That keeps the two find_row_index overloads reading them correctly, and the Signature filter (min score, top hits) should behave exactly as it does now.

Right now fill_Signature_table and the XIC group fill each find the scan column and the column count themselves. Each sets up FullRowSelect, ReadOnly, no add-row and the row template height. Each adds one column per table column, with int as the value type for scan and string for the rest. Then each builds rows by cloning the template, filling every cell from Module1.get_cell, or hit.scan for the scan column, and putting the Hit in Tag. The Signature version filters inline and adds rows in one AddRange. The group version rebuilds its columns whenever ColumnCount differs from the table's column count and calls dgv.Rows.Add per row. Two copies of a contract that find_row_index depends on (int scan cells, string text elsewhere) is the real problem. A change to one copy can silently break lookups in the other grid.

I'll move the shared work into one helper that takes the grid and a sequence of hits. It always clears the rows. It sets up the grid and columns only when the grid has no columns, then builds all rows and adds them with one AddRange. The caller decides which hits go in. fill_Signature_table passes this.hits filtered by a Where. The group code passes its group list. I could have kept the group's rule of rebuilding on a column-count mismatch, but a count match does not prove the columns are the same. fill_Signature_table already clears both the Signature columns and the XicGroup columns before filling. So an empty grid is the honest signal that the table changed. I still need to check that every path which loads a new table goes through fill_Signature_table before the group grid is filled again.

The filter must stay exactly as it is. The old loop skipped a hit when hit.score < min_score, or when top hits is checked and rank is not 1. I'll write the keep-condition as !(hit.score < min_score), not hit.score >= min_score, because the two differ when the score is NaN. Under the current code, a hit without a score passes, and I'll say so in a comment so nobody "simplifies" it.

There is a side effect in the group path. set_XicGroup_column_visibility used to run only when the columns were rebuilt. Now it runs after every group fill. It probably just reapplies the saved visibility and is cheap. I still need to check that it doesn't undo anything the user changed on that grid during a session. The code after the fill still selects row 0 and makes the first visible cell current. Row 0 always exists because the current hit is inserted at index 0 of the group.

In the find path, the SelectAll before the rows.Count check does nothing useful. On an empty grid there is nothing to select. On a non-empty one, setting CurrentCell selects that row alone, and the SelectAll that follows reselects everything. I'll remove the first call and leave a comment explaining why the remaining one comes after CurrentCell. Behaviour stays the same. I'll also rewrap two over-long doc comments about release_resources and pDataTable while I'm in the file.

A test should check several things. Hits below the min score are excluded from the Signature grid, and only rank-1 hits appear when top hits is checked. Every row's Tag is its Hit, and scan cells are ints, so finding a scan by number still works. After the table is reloaded, the group grid gets fresh columns with visibility applied and row 0 selected. After a find, all matching rows end up selected.